The private backing fields in the PrestaShop model classes use odd capitalisation. Examples are _ideMployee and _idmOdulePreference in the module preference entity, and the same pattern shows up in the order history, stock movement and tab module preference entities. The names are hard to read, hard to search for, and they do not match the public properties they back, such as IDEmployee. The fields should be renamed so their casing follows the property names. The column mappings, property names and change-notification behaviour must stay exactly as they are, so persistence and callers keep working unchanged.

In this entity, the private field _ideMployee backs IDEmployee and maps to id_employee. The field _idmOdulePreference backs IDModulePreference, which maps to id_module_preference and is the identity primary key. Each setter compares the new value with the old one, calls SendPropertyChanging, assigns the field, and raises SendPropertyChanged with the property name. The casing of the fields looks like a mechanical split at the wrong letter, and the same fault repeats across sibling model classes: _idoRder, _idsTock, _idtAb and others. The code itself is not wrong. It is just a naming mess that makes the fields hard to grep for and hard to relate to their properties.

I'm renaming each field to mirror its property, so _idEmployee and _idModulePreference here. The Column attributes locate their backing field through the Storage string, so every Storage value has to change together with the field declaration and every getter and setter use. If one is missed, the mapping would probably fail at runtime rather than at compile time. I considered dropping Storage and letting linq2db bind through the properties, but that would change how values are materialised and could trigger the change notifications during loads. A pure rename carries none of that risk. Names, DbType, IsPrimaryKey, IsIdentity and CanBeNull stay untouched, as do the strings passed to SendPropertyChanged.

The sibling entities need the same treatment, including the order history and stock movement fields and the tab module preference fields. Any reflection or string reference to the old field names elsewhere in the project still needs a search. A test should load and insert a module preference row. It should check that the identity key is still assigned by the database and that IDEmployee round-trips. It should also check that setting an equal value raises no change events, while setting a different one raises both.